When the GC's pressure unit is set to bar, the injector pressure and its ramp rate are shown with too few decimals. The default 10 psi set point should read 0.689 bar, and the smallest rates should stay visible. The problem is that the decimal precision is tied to the wrong units.

Right now the injector pressure wrapper gives the double type three decimals only when the unit is kPa and one decimal for everything else. The ramp attributes give RateDigits 4 only for psi and 2 otherwise. That is backwards for bar. A bar value is small, so one decimal turns 10 psi into something like 0.7. A ramp rate of 0.0007 bar/min needs four digits, and with two it shows as zero. kPa and psi have large values and do not need the extra digits. I am moving both special cases to bar and updating the comment next to the type creation to match.

I need a test in this file with a bar-configured SimulatedGC. It should check that the nominal pressure text is "0.689" and that the RateDigits on 430GC.Injector.Pressure's RampAttributes is 4. Those two checks cover both halves of the fix. The other units probably also deserve a look, since kPa and psi now fall back to one and two decimals.